The document serialization wrapper fails to compile because `Image` in the `AddSignet` and `AddImage` overloads is ambiguous: it no longer resolves only to `System.Drawing.Image`. These overloads must keep accepting a GDI+ image and forwarding it to the underlying document unchanged, so the build succeeds again without changing the public surface.

The wrapper's `AddSignet(Image, Core.Length2D)` and `AddImage(Image, Core.Length2D)` just forward to `this.Document`. They use the bare name `Image`, which probably now clashes with another `Image` type the namespace can see, perhaps a document-level one. Other spots in the project hit the same kind of clash. The document implementation's `Rectangle` in a `DrawImage` call and `FontStyle` in the formular settings both need disambiguating. The `Margins` constructor's parameter names also change from `l/t/r/b` to `left/top/right/bottom`, so named-argument callers need updating, and some files drop an unused `Utilities` using.

I could add a file-level `using Image = System.Drawing.Image;` alias, as the formular file does for `FontStyle`. But there are only two occurrences here, so fully qualifying them inline is clearer and avoids hiding the other `Image` type if the file later needs it. Signatures must stay binary-compatible with the underlying document's overloads. A compile of the whole solution pins this down, plus a quick test that `AddImage` with a bitmap still returns an `IImage` via the wrapper.